Nitrogen changes passed to Scene for type 0 are cut to whole numbers before they reach the nitrogen total. Small or fractional gains and drains, probably per-frame amounts, are lost or rounded toward zero. I want the full value kept so the nitrogen gauge responds smoothly and accurately.

In the branch for type 0, the code adds `(int)value` to `m_nGameNitrogen` and then clamps the total at 0 when it drops below. The cast drops the fractional part of every update, so an amount under one unit does nothing and larger amounts lose their remainder. Over many small calls the total drifts. My fix is to add `value` directly and let the nitrogen total keep fractions. That probably means `m_nGameNitrogen` has to become a floating-point field, declared elsewhere. Every place that reads it, such as UI display, saving, or comparisons against integer thresholds, then needs a look so it still compiles and rounds only where a whole number is really needed.

The clamp at 0 stays as it is and works the same on a float. While in this class, I also fold the temporary `d` in the camera code into a direct assignment of `fieldOfView - ratio * 15`. A test should check that a sequence of fractional additions adds up to the exact total, and that a large negative value still clamps to 0.